Loading an employee's severance ("cesantías") requests returns too much. It also picks up economic benefits whose type is any other member of EnumTipoPrestacion, not only the severance ones. The list should include only severance-type requests, so the employee's cesantías history isn't mixed with unrelated benefits.

Today CargarCesantiasEmpleado builds tiposCesantias from every value of EnumTipoPrestacion and casts each one to decimal. It then filters PrestacionEconomica_MPE by CODEMPLEADO and by CODTIPOPRESTACION being in that list. The comment assumes the enum holds only severance types, but it probably holds other benefit kinds as well. So the query returns every economic benefit the employee has whose type is any member of EnumTipoPrestacion. The fix is to keep only the members whose names begin with "Cesantias" before casting.

Filtering by name prefix is less tidy than listing the members one by one. Its advantage is that any Cesantias* member added later is picked up with no change here. The downside is that it depends on naming. A severance member not named Cesantias… would be left out. A member that starts with "Cesantias" but is not a severance type would be let in. I need to check the enum's member names to confirm the convention holds. A test should give an employee both a Cesantias* benefit and a non-severance benefit, and check that only the first comes back.